The running costs page in the vehicle researcher shows float noise: a monthly cost times a month count gives totals with long trailing decimals. Before the user picks a calculation type, the page also reads as neither Monthly nor Annual. Costs and totals should show as clean two-decimal amounts, and an unpicked calculation type should read as Monthly.

Today each RunningCostViewModel exposes Cost as monthlyCost times months with no rounding. TotalRunningCosts sums the selected items, leaving out Fuel for electric vehicles, with no rounding either. Binary doubles then give results like 123.45000000000002, which show on screen and break any text match on the total. I round each item's Cost to two places, and I round the sum again, because adding already-rounded doubles can still bring the noise back. I keep double and do not switch to decimal, since that would reach the stored RunningCost values and every binding.

RunningCostsCalculationType passes appConfig's value straight through, so a fresh install reports Initial. Anything that only knows Monthly or Annual then has nothing sensible to show. I map Initial to Monthly in the getter only and leave the stored config alone. The setter still compares the new value against appConfig's raw value, so an explicit pick of Monthly still gets written. A test should check that the monthly total shows as a pounds amount and changes with a new mileage. It should also check that the switch toggles to the annual heading, with the total still at two decimals.